When a mesh is fitted to a rect, its normals and tangents get the same rotation, offset and stretch as the vertex positions. They come out shifted and no longer unit length, which breaks lighting and normal mapping. They should be handled as directions: rotated, never offset, and kept unit length.

Right now the normal and tangent loops send each vector through RotateOffsetAndScale, the same helper used for positions. So the offSet gets added to a direction, and the rect's stretch changes its length. In the test setup, a square with normals (0,0,-1), eulers (0,0,90) and offSet (1,0,0) should keep that normal unchanged. Instead it picks up the offset. The fix is to rotate with rot, leave out the offset, stretch, and then normalize. Tangents lie along the surface, so they take the forward stretch: x by scaleX, y by scaleY, z left alone, probably matching how positions treat z. The w component must still be copied through unchanged, since it holds the bitangent sign.

Normals need the inverse stretch instead. Dividing by scaleX or scaleY fails for a zero-size rect. I multiply the whole inverse by scaleX * scaleY, which gives x·scaleY, y·scaleX and z·scaleX·scaleY. Normalizing then removes that shared factor. The test should pin the normals at (0,0,-1) and the tangents at (0,1,0) after a 90° turn.